The helper that works out a run row's short "Mod" label is called SetMod. The name says it sets something, but the method only reads a name and returns a value. Inside it, the result is held in a variable called emptyStr, which is misleading because it starts out holding the full name. Anyone reading the tree-building code has to open the helper to learn that nothing is being mutated. The method and its local should be renamed so the names describe what they do. Behaviour must stay exactly the same: "run12" still gives "12" and "base5" stays "base5".

Today SetMod takes a run name, copies it into emptyStr, and checks two things: that the name starts with "run" and that it matches the pattern \d+\.?\d*. If both hold, it replaces the value with the first numeric match from RegexHelper.GetMatchValue. It then returns that value. It writes no field and has no side effects. Every caller assigns the result, either to dataRow.Mod or dataRowPojo.Mod, or to a local tempIndex inside GetModText. So the name SetMod is simply wrong about what the method does. The local emptyStr is worse, since it is never empty unless the name itself is empty.

I'll rename the method to GetMod. That fits the existing GetModText, which calls it and then builds the tree glyph text from its result. I'll rename the local to mod. I considered folding the logic into GetModText, or turning the method into an expression with a ternary, but either would change how the code reads for no gain. The task is naming, so the body's logic, the pattern and the "run" prefix check stay exactly as they are.

All the call sites need updating. Two are in the row-placement logic near the top: the root-row branch and the early-return branch taken when no parent is found. One is in the fallback for an empty or unreadable file. One is in GetModText. Two more sit in the later list-building method, in its root and missing-parent branches. The method is private, so nothing outside this class should reference it, though a quick search of the project is worth doing to be sure. The same kind of cleanup is happening elsewhere in this sweep, such as the gof argument locals and the font list variable. Those places are independent, and nothing here depends on them.

Since behaviour must not change, a test should pin the existing outputs through whatever public path reaches Mod. A "run12" row should get Mod "12". A "base5" row should keep "base5". A name like "runA" with no digits should come back unchanged. A decimal-looking name such as "run1.5" should be checked against whatever the pattern gives today, not against what I assume it gives. Child rows should still render the "└ " prefix with the same padding from SapceCount.